In the open-items view (Offene Posten), when the program runs under Mono, the master grid keeps the full height of the upper split panel instead of stopping above the footer panel. Its horizontal scrollbar ends up hidden under the footer, so users cannot scroll sideways through the columns. The grid should fill the panel minus the footer on Mono as well as on .NET.

Today the layout code first places DGVMainOffenePosten at the origin. It then sets the grid's height to Panel1's height minus PanelFuss.Height and its width to Panel1's width. Only after that does it assign the Top|Bottom|Left|Right anchor. My understanding is that the grid is still docked at that point, probably from SetGridLayout, which I should check. Under Mono, setting Height on a docked control has no effect. Assigning Anchor afterwards clears the dock, but the grid keeps its docked full-panel size. The anchors then preserve that wrong size, so the bottom of the grid, including its horizontal scrollbar, sits beneath the footer.

The simplest fix is to reorder: assign Anchor first so the dock is released, then set Location, Height and Width. The explicit sizes then apply on both runtimes, and the anchors keep the footer gap on later resizes. I could instead reset Dock to None explicitly, but reordering keeps the existing statements and reads naturally. A comment will explain why the order matters, so nobody moves the lines back. The detail grid DGVDetailMahnungsverlauf sets its height before its anchor in the same way, so it should probably get a look too. To test under Mono, open the view and confirm that the grid's bottom edge equals Panel1's height minus the footer height, and that the scrollbar stays visible after the splitter is resized.